The setting components no longer build against the current TV service and system libraries. Several enum members they use have been renamed or dropped upstream: the audio profile, country codes, resource text keys, BPI events, config keys and picture-mode values. The shared setting helpers reference names that no longer exist. I want these helpers compiling again with the same behaviour: sound-profile detection, the "not available" toast, and Chinese language names that depend on country. The settings menu cannot ship until then.

The helper CurrentSoundProfie reads MasterAudioValue from FSConfigAdapter and starts from a default Profile. Only when masterType equals 1 does it ask TVService's IUtil for the master audio profile through GetMasterAudio. It reports the TV profile only when that call returns the TV profile, and returns the default in every other case. The default is currently Profile.None, and the comparison uses Profile.Tv. The updated Profile enum spells the TV member Profile.TV and no longer offers None. The closest neutral member is Profile.Main, so I use it both as the method's default and as the seed passed by ref into GetMasterAudio. The seed barely matters because the adapter overwrites it. The default does matter, because callers receive it whenever masterType is not 1 or the config read fails and leaves 0. Callers that compare the result against None probably need a look. The comment further down still says other profiles "collapse to None", and that wording is worth revisiting.

ShowDisableMessage builds its toast from ResourceMessage.TextType.AlertNotAvailable. That key is gone, and FunctionNotAvailable is the replacement for the same "not available" text. The Chi and Chs cases in the language-name switch compare systemInfoCountry with SystemInfoCountryE.kr. The enum now uses Kr, so only the member spelling changes and the branch structure stays as it is.

I am not adding an alias layer or casting integers to keep the old names. Raw casts like (Profile)1 already appear elsewhere and hide intent. Renaming to the library's own members keeps the compiler checking the values. The same sweep runs through sibling files. Source.Dtv becomes Source.TV. The BPIEvent show and hide values, the Vdb string keys, the subtitle config keys, the AVOC see-color and on/off values, DimType.Transparent, and the ResourcePictureMode and ResourceGameMode text keys are updated as well. Some INT_ACCESSIBILITY_SUBTITLES_ITEM references still use the old style, so I have to check whether that key was renamed too.

A test should pin down three things. CurrentSoundProfie returns the TV profile only when the config value is 1 and the adapter reports TV, and returns Main otherwise. The disable toast uses the FunctionNotAvailable text. For a kr country code, Chi and Chs resolve to the TChinese and SChinese texts.